When the web service returns a response that cannot be turned into a DataSet, the Networks insert, update and delete paths crash with a null reference instead of failing cleanly. They should report the row as not processed and let the rest of the import continue.

Each of these methods sends row XML to the web service, writes the response to Trace, and passes it to Helper.ReturnDsFromString. The result is then used right away through dsResponse.Tables.Contains("RowDetails"). If the helper returns null, which it probably does when the response is empty or not parseable XML, that call throws. The whole Excel import then aborts, where a single row should simply have failed. The same pattern exists in the Power and base Excel integration classes, and they get the same guard.

I'll add an early return false right after the DataSet is built in each method. False already means failure here, so callers need no changes. I considered sending null through ProcessResponseErrors instead, but that method expects a DataSet and would probably dereference it too. A test should mock the service to return malformed XML and assert that the method returns false without throwing.